The settings view wires its three toggle buttons (helpful hints, main menu on start, welcome screen) with explicit `new System.Action(...)` wrappers around lambdas. This is verbose and out of step with the cleanup going on elsewhere. The handlers should read as plain lambdas and behave exactly as they do today.

In Start, each toggle's OnClick is assigned a `new System.Action(() => ...)`. The lambda reads that toggle's Toggled state and passes it to the matching view-model setter: SetShowHints, SetShowMenuOnStart or SetWelcomeScreen. The wrapper adds nothing. A lambda assigned to an Action-typed OnClick converts implicitly, so I can assign the lambda directly and drop the closing parenthesis after each body. The same cleanup is happening in the navigation code, where `+= new Action(...)` becomes `+= () => ...`, and in the welcome button, where Delegate.Combine becomes `+=`.

What matters is keeping the assignment semantics. These three stay plain `=` assignments and keep replacing any existing handler. I should not switch them to `+=` just to match the other files, because that would stack handlers if Start runs more than once. The closures still capture the same indexed button, so behaviour is unchanged. The compiler should confirm the conversion, and a quick check should show that tapping each toggle still updates its setting once per click.